The initial-value report screen breaks when a month is picked. The check that locks recalculation and the monthly save from January 2010 onward builds a date string with a stray quote character, so parsing it probably throws instead of deciding whether the buttons should be enabled. The shared form, grid and clipboard helpers this screen uses have also moved under new namespace names, so the screen no longer builds against them. The screen should build again, keep its right-click copy behaviour, and reliably allow edits only for months before 2010-1-1.

After `setDG()` runs, the screen takes the picker value, formats it as "yyyy-M", and appends a day suffix before calling `DateTime.Parse`. That suffix is currently "-1'" with a trailing apostrophe, so the string looks like "2009-5-1'". `DateTime.Parse` will probably reject that with a format exception, which means the comparison against `DateTime.Parse("2010-1-1")` never runs and `btnSearch` is never enabled or disabled as the comment intends. The apostrophe looks like a leftover from SQL string quoting. The fix is to make the suffix plain "-1", which matches how the finance report builds its `nowdate`.

I'm keeping the string-concatenate-and-parse approach rather than building a first-of-month `DateTime` from the year and month directly. The sibling finance report parses the same "yyyy-M-d" shape with the current culture, and staying consistent keeps this a minimal fix. I note the culture dependence as a known edge. The boundary is `>=`, so January 2010 itself is locked and December 2009 is editable.

The rest is mechanical. The base form and `MyC1FlexGrid` now live in `RalvaNixCommon`, and the helper classes now live in `TELLEVAN.CommonClass`. So I update the `using` directives, the `ReportInitial` base class, the construction of `dg1` and `dg2`, and the fully qualified `toolsfrm.gridToClip` calls in both context-menu popups. Those popups still copy only when the grid has more than one row, meaning data below the header. The new `gridToClip` takes a `C1FlexGrid` and skips hidden columns, so passing `MyC1FlexGrid` should still compile if it derives from that type; that still needs a look. Any leftover references to the old namespaces elsewhere in the project also need to be hunted down, since the finance report is changing the same way.

A test should pin down the date boundary. It should pick a month such as 2009-12 and confirm no exception is thrown and `btnSearch` stays enabled. It should then pick 2010-1 and a later month and confirm `btnSearch` is disabled. Separately, it should confirm that the right-click copy on each grid puts tab-separated visible cells on the clipboard only when data rows exist.